Every UI test class builds the main window the same way: it places it at the screen's corner, shows it, finds the patient list and picks a patient. When a test switches patients it repeats the list-clicking steps inline. These copies are already drifting apart. Some select a patient by name, while others just take the first row. Opening a patient should be one shared step that always selects the patient by name, so the tests stay short and consistent and can't silently open the wrong patient.

In this download test class, the constructor creates a MainForm with a manual start position at Point.Empty, shows it and pumps events. It then finds ultragridPatientList, sets ActiveCell on the row whose Name reads "Lovelace, Ada", and pumps events again. The prescription test repeats the last half after buttonBack to switch to "Turing, Alan". The messages, detail, report and patient-list test classes carry their own copies. Some pick Rows[0] rather than matching a name, so they depend on sort order. The corner placement matters because the click helpers move the real pointer to a cell, and the cell must be on screen.

I'll put two static helpers next to the existing click helpers in the shared test-data class. One starts the form and opens a named patient, then returns the form. The other opens a named patient on an existing form. I'm not using a common base fixture because each class seeds its database differently before the window appears, so a plain call at the right moment fits better. Matching with Single means a missing or duplicated name fails loudly instead of selecting the wrong row. Tab selection stays with each class, since they need different tabs. The System.Drawing import becomes unused here.

While I'm in this file, the compliance assertion sums night.Sessions minutes by hand. Night probably exposes its own Minutes total, so I'll assert on that. I still need to check that it equals the sum of its sessions. The existing tests cover the change: the history row must still match the download, and after Back, opening Turing must still show "No prescription".